In OwnerHost.Run, the local that holds the job handle value read from the first frame is named queryHandle, which misleads readers into thinking it is a query or some other handle. It should be named for what it is, the job handle, so the code reads correctly during review.

Run reads the first frame, requires the "job" and "request" keys, converts top["job"] to a long, checks that it is positive, and wraps it in a SafeFileHandle named job that owns the handle. InJob then confirms that the job already contains the current process. The number being converted is the job object's handle value, yet the local is called queryHandle. Nothing in these lines performs a query, so the name suggests a different kind of handle and makes the ownership step harder to follow.

I'm renaming the local to jobHandle at its declaration, in the Check call, and in the IntPtr construction. I'm not reusing "job" because that name belongs to the SafeFileHandle in the using block. Behaviour stays the same: the key read, the positivity check, ownsHandle set to true, and the InJob call are all unchanged. I should search the rest of the file for any other uses of queryHandle. No new test is needed; the existing tests of the job handshake should still pass.